The item-template classes behind the glucose list pages have names that don't describe them. In DailyBloodGlucosePage the classes are called `ba` and `bd`. The one called `BloodGlucoseItemTemplate` actually builds the high-reading row. BloodGlucoseOverviewPage uses `ao` and `ap`. When following a binding or a tap handler, nobody can tell which row layout they are in. Each template class should be named after the kind of row it builds.

In DailyBloodGlucosePage, each Create*TemplateContent method except CreateNoneTemplateContent news up a nested partial class and calls LoadDataTemplate on it. CreateHbA1cTemplateContent uses `ba`, and CreateNormalTemplateContent uses `bd`. CreateHighTemplateContent uses a class called `BloodGlucoseItemTemplate`, which reads like the generic row. That is misleading, because there is also a separate CreateBloodGlucoseItemTemplate used for the None case. Low already has a descriptive name, LowBloodGlucoseItemTemplate, so I follow that pattern. The new names are HbA1cItemTemplate, NormalBloodGlucoseItemTemplate and HighBloodGlucoseItemTemplate. Renaming the high one removes the clash in meaning with the None path.

These classes are partial. Each is split between the declaration file holding parentValues and another file holding LoadDataTemplate. Every part has to be renamed together, or the compiler will treat them as two different classes. BloodGlucoseOverviewPage has the same problem with `ao` and `ap`, used by its Normal and High template loaders, so I give those the same Normal and High names. Nested private classes on different pages do not collide, so reusing the names is fine. Behaviour does not change. A build plus a quick check that each state still shows its own row layout is enough. I should also search for any remaining references to the old names, such as reflection or strings, though I expect none.